The custom table view cell with a title and a description is unreliable. If nobody assigns the title or description label, the cell has nothing to build from and can fail on its first layout pass. If a label is assigned after the cell has laid itself out once, the new label never appears. The stack holding the labels is also not tied to the cell's content area, so it is not sized or positioned properly and cannot drive the row height. The cell should work with default labels, show a label as soon as it is assigned, and fill its content area within the margins.

Today `titleLabel` and `descriptionLabel` start as null and are only filled through the write-only `TitleLabel` and `DescriptionLabel` setters, which just store the value. `UpdateConstraints` builds the views in a branch guarded by what is probably the `constraintsSetup` flag. There it clears the layer border, calls `stackView.RemoveFromSuperview()` and then `SetupViews`, which makes a new stack and adds it to `ContentView`. On the very first pass `stackView` is probably still null, so that removal call would throw. Once the flag is set, swapping a label does nothing visible. The new stack is added to `ContentView` with no constraints at all, so Auto Layout has no idea where it goes or how tall the row should be.

My fix has four parts. I give both label fields a default `UILabel`, so the cell renders even when nothing is assigned. I make each setter clear `constraintsSetup` and call `UpdateConstraints()`, so a newly assigned label triggers a rebuild. That means the build branch can now run many times, so the comment saying the border is cleared only once becomes wrong, and I reword it to say it is cleared on each rebuild. I use a null-conditional call on the stack removal, so the first pass is safe. In `SetupViews` I turn off `TranslatesAutoresizingMaskIntoConstraints` and pin the stack's four edges to `ContentView.LayoutMarginsGuide`. Using the margins guide, not the raw edges, keeps the system insets and fits with the existing note that content belongs in `ContentView` so UIKit can shrink it for accessories.

Because the old stack is removed before a new one is built, its constraints go with it, and constraints never pile up. A setter can be called before the cell is in a table, and that should be fine. Tests should cover three things: a cell with no labels assigned lays out without throwing; assigning a label after the first layout leaves exactly one stack in `ContentView` and that stack holds the new label; and the stack's edges match the content margins.